On the trip pages, runtimes and durations of 24 hours or more show the wrong hour count. A 26 h 30 min runtime reads as 02 and 30 because whole days are dropped. Hours should include days, still padded to two digits, so long trips display correctly.

Right now the runtime label builds its hour span from ViewModel.Runtime.ToString("hh"). For a TimeSpan, that format gives only the hours component, 0 to 23, so any whole days disappear. The comment above it even says so. The same pattern appears in the stay, driving, parking and summary rows. In those rows Duration, ParkingDuration and Runtime all lose days the same way, so I'll fix them together and keep the displays consistent.

The custom TimeSpan format strings have no specifier for total hours. Instead I take (int)Runtime.TotalHours and format it with "00". That keeps the two-digit padding for short values, so 1 h still reads 01, and lets the value grow past 99 when needed. The cast truncates, which matches "hh" below a day. The minutes span keeps "mm", since minutes are unaffected. I'll update the comments to describe the new behaviour. A test should feed a trip with RunTimeInHours and DurationInHours above 24, for example 26.5, and check that the spans read "26" and "30".